The local IsSame filter helper in the products view takes parameters named status, str1 and str2. These names don't say which argument is the item's text and which is the typed filter, so the matching rule is easy to misread. Rename them so the call's meaning is clear, with no change in behaviour.

IsSame takes a flag that says whether the field already counts as matched, then the item's text, then the user's typed filter. If the flag is false and the text is not null, it sets the flag to whether the text, with spaces removed and upper-cased, starts with the filter treated the same way. Then it returns the flag. With the names status, str1 and str2, the StartsWith call reads as if either string could be the prefix, and that is the part readers get wrong. I am renaming them match, text and filter so the direction is plain and the code agrees with the comment above it.

This is a pure rename. Callers pass arguments by position, so they are unaffected. Nothing about behaviour changes: a null text still returns the incoming flag, and the spaces and case handling stay the same. CompareProduct in the controls view has the same signature, and I am renaming its parameters the same way so the two helpers match. A test only needs to confirm that the existing results still hold, for example "ab 1" matching "AB12X".